In CostRecalculation, the local variable that holds the running party cost is named thCost. The name is unclear and does not match the sum_cost field it fills. It should be renamed so readers see at once that it is the sum written to sum_cost, with behaviour left exactly as it is.

CostRecalculation walks UserStatusLocalData.deck_list and finds the deck whose deck_id matches. For each qualifying member it adds int.Parse of unit_info[0].cost to a local accumulator. Once the loop ends, it writes the total back as a string to that deck's sum_cost. The comment already explains the value as a sum, for example "8" and "12" giving "20", and an empty party giving "0". The accumulator, though, is called thCost, and its meaning is unclear. It is easy to read as some threshold rather than the total.

I am renaming it sumCost in all three places: the declaration, the accumulation, and the assignment to sum_cost. That makes it match the field it feeds. It is a purely local rename, so no other code is touched. The starting value of zero, the parsing, and the else branch all stay as they are. A test, if one is wanted, should pin down the results the comment gives: "20" for costs "8" and "12", and "0" for an empty party.